When a rule-application pass ends incomplete (for example because it was cancelled), the hold on rename-file change notifications taken at its start is never released. Rename-list change notifications can then stay suppressed for the rest of the session. An incomplete pass should release that hold just as a complete one does.

In _BGTRules_NameUpdateEnd the complete branch runs GC.Collect and then OnApplyRulesEnd. The incomplete branch does nothing, and the doc comment says so openly: the RenameFilesChanged hold taken at the start is not released. So after a cancelled pass the hold count stays one too high. Any later pass balances only its own hold, so the leftover one probably keeps change notifications blocked for good. I'm going to add an else branch that calls RenameFilesRelease and update the comment to say the hold is released on this path too.

I'm not calling OnApplyRulesEnd for incomplete passes. It probably does more than release the hold, and that extra work isn't wanted for partial results. I'm assuming OnApplyRulesEnd already releases the hold on the complete path. That still needs a look to make sure a complete pass doesn't end up releasing twice. A test should cancel a rule pass and then check that RenameFilesChanged notifications fire again and that the hold count is back to zero.